Several test classes in the audit test project (ProcProjTests, RoleStepTests, TypeSelectModuleTests, FlowTests and probably others) each declare an identical private helper. It turns a DataTable column into an array of strings so that tests can assert on it. Because of this duplication, any change to how columns are read has to be made in every class, and the copies can drift apart. I want one shared way of pulling a column out of a DataTable that every test class uses. No test assertion or test behaviour should change.

Right now each of these test classes starts with the same one-line private static method. Column(DataTable dt, string name) walks dt.Rows, casts each row to DataRow, calls ToString on r[name] and returns an array. The assertions use it to compare ordered lists of emp ids, proc ids, names, del_sign flags and step ids against expected arrays. All the copies I've looked at match character for character. The only reason they exist is that no common place for them was chosen.

The tests already share a static helper called Db. They use it for Db.Token, Db.Now, Db.Proc, Db.FlowType and similar fixture builders, so moving Column there fits a pattern that is already established. Every call site becomes Db.Column(...) and the private copies go away. I could have used a shared base class for the test classes instead, but that would change their declarations and tie them to an inheritance chain just for one method. An extension method on DataTable was also possible, but it would look out of place next to the Db.X calls the tests already make. A static method on Db keeps the call sites reading the same as before, just with a qualifier.

The shared version has to behave exactly like the old private one. That means ToString on each cell, so DBNull comes out as an empty string, which the step_emp_id assertion expecting "e1" and "" depends on. Numeric columns such as del_sign and CountFlow have to come out as "1", "0", "2", and Guids as their default ToString form, since some tests compare against StepId.ToString(). Row order must be kept as the table returns it, and no sorting may be added. Several assertions check SQL ordering and paging, for example the page of "e3", "e2", while the GetAuditResult check sorts both sides on purpose. The return type should stay string[]. Assert.Equal against a string[] literal will still compare element by element, and the places that call OrderBy on the result will keep working.

Beyond deleting the helper from each class and qualifying every call, I need to add the method to Db. Other files probably hold copies too, so I'll search the test project for other private Column definitions and convert them the same way. If any class keeps a local Column alongside the shared one, the unqualified calls would still bind to the local copy, which would keep the drift I'm trying to remove. After the change, each file may no longer need using System.Data or System.Linq. Some still use DataRow and Cast, for example the DBNull check in ProcProjTests. I'll check that before trimming any usings instead of guessing.

Since this is a pure refactor, the existing tests are the check. Every assertion that used Column should pass unchanged after the switch to Db.Column. The cases most worth watching are the DBNull-to-empty-string row in RoleStepTests, the paging-order assertions, and the Guid comparisons. I don't think the helper needs a dedicated test of its own. If I wanted one, a small DataTable containing a DBNull, an integer and a Guid would pin down the string forms the other tests rely on.

The build also has to compile with no leftover references to the old unqualified name, which makes it easy to confirm that every copy has been moved over.